A freshly planted plot goes through its early growth stages in the wrong order. It reports Seeding for the first stretch and Seeded after that, when it should be Seeded first and Seeding until the bud appears. This matters because the stage drives which care options a plot offers and what its status panel shows.

The state update takes the seconds since `plantTime`. Below `SEEDED_SECONDS` it sets `FarmlandState.Seeding`, and below `BUD_SECONDS` it sets `FarmlandState.Seeded`. The two labels are simply swapped against the time windows. I am swapping the two assignments and leaving the thresholds and the Bud and Mature branches alone, because the timing is right and only the naming of the windows is wrong. I could reorder the enum or rename the constants instead, but other code probably keys off the enum values, such as option logic and saved data, so that would spread much further. The class summary needs the same correction.

The tests that assumed the old order have to move. The farm data expectations become Seeded at 30 seconds and Seeding at 100 seconds, while Bud and Mature stay the same. The plant-option test shows water only for a just-seeded plot, so it now plants at age 30. Water plus fertilize belongs to the later Seeding stage, so that case now uses age 100. The garden entry test wants a seeded plot, so it also plants at age 30. That shifts the bud countdown it reads from a "00:03:" prefix to "00:04:".